The rule-set editor still casts its config to DrareNo.Base.Config every time it walks the configured types: once to fill the type dropdown, once to fill the condition suggestions, and once to build the evaluation context. These casts are noise, and they fail at runtime if another config implementation is passed in. The editor should use the config as given.

Right now the constructor fills ctlType with "(any)" plus one entry per configured type, selecting the one whose name matches ruleSet.Type by ordinal comparison. It then offers a type.Equals("...") suggestion per type in ctlCondition. The evaluation path builds a context dictionary keyed by type name plus field label. All three loops reach Types through an explicit cast of config or _config to DrareNo.Base.Config. I'm taking the casts out so the loops read Types from the config directly. This only compiles if the declared type of config and _config exposes Types. That looks like part of the same cleanup that drops the casts on evaluator.Variables elsewhere. Which interface or class the fields are declared as still needs checking.

Behaviour should not change. The same types are iterated in the same order. Ordinal selection stays as it is. The context keys stay the same, including the existing Add, which throws on a duplicate type-and-label pair. I'm not widening the scope to fix that. A test should confirm that the dropdown contents, the initial selection, the condition suggestions and the context entries match what they were before for a sample config.